The only test today that checks "a second, shorter run replaces the earlier .cff file" writes the file twice straight through Oscillogram. Simulation does not work that way. It drives an Oscillograph: Start, one CollectData per cycle, Stop with the samples-per-second figure, then Save. If the oscillograph carried samples over from its first run, or Save added to the old file instead of replacing it, no test would catch it. I want that simulation path covered, so a shorter rerun yields a file holding only the second run. The plain format check should stay as a single-run test.

The current test, SecondRunReplacesLongerCffWithConfigurationHeadingsAndSamples, builds an Oscillogram.Configuration with one analog channel and seventeen digital channels. It first writes a three-sample file with CreateSingleFile. It then lowers LastSampleNumber to 2, writes two samples over the same name, and compares the whole file byte for byte. So it mixes two things: the FLOAT32 layout (sample number, timestamp in µs, analog values, digital channels packed 16 to a word) and file truncation at the Oscillogram level.

The truncation half is weak because the real caller is not Oscillogram alone. ProjectViewModel.ExecuteBytecode runs the oscillograph through Start, CollectData each cycle, Stop and Save. The risky state lives in Oscillograph. Start might not clear the samples collected last time, or the sample count passed to the configuration might come from somewhere stale. Writing twice with CreateSingleFile cannot reveal either problem. I will split the test. The existing one becomes a single-run format check, with LastSampleNumber set to 2 from the start and a name that says it covers configuration, headings and samples. A new test drives Oscillograph itself twice, first for three cycles and then two, saving to the same file. I still need to check that Oscillograph.Start really restarts the recording. If it does not, that code has to change along with the test.

For the new test I use an empty Bytecode, so there are probably no analog or digital channels. Each sample is then just the number and the timestamp, four bytes each. Stop gets 1000.0 / 30. The configuration should show that rate formatted as "33.33333" followed by a padded sample count of 2. The timestamp step should be 30000 µs, and the DAT FLOAT32 heading should report 16 bytes, which is two samples of eight bytes.

I avoid a full byte comparison here because the configuration text probably contains details I do not want to pin, such as dates. Instead I check the start of the file up to the sampling line, which includes the "2" sample count. I also check the exact tail: the DAT heading, then sample 1 at 0 µs, then sample 2 at 30000 µs. A leftover third sample from the first run, or stale bytes after the second run's data, would break the tail match. A count carried over would break the header match.

The test should therefore fix three things: a rerun of the same oscillograph records from scratch, its saved file fully replaces the earlier one, and the saved count, rate and timestamps match the second run only. Alongside this I am tightening nearby tests on the same simulation and project-opening paths: bytecode hash round-trip and argument layout, decimal-separator handling, and signal lookup by element index. Those are separate from this file.